The parameter-selection code that picks between the list and the tree casts `__List` and `__Tree` to the types they already have. The casts add noise and likely analyzer warnings. The code should read cleanly with the same runtime behaviour.

When the list view is shown, the code collapses `__Tree`, takes `__List as ListView`, null-checks it and sets its `SelectionMode`. The tree branch takes `__Tree as TreeView` and binds a sorted `CollectionViewSource` over `project.Items`. These named elements are probably already declared as `ListView` and `TreeView`. If so, the `as` casts can never change the result, because a reference can't fail a cast to its own type. They only suggest to a reader that the fields might be something else. I'll assign the fields directly to the typed locals.

I'm keeping the existing `list != null` check. It costs nothing, and I don't want to change behaviour in a cleanup. Dropping the casts also has a benefit. If someone later changes a field's type in the markup, the build fails at these assignments instead of the code quietly getting null. Nothing else needs to change. There is no new behaviour for a test to cover, and a successful build is enough to confirm the field types line up.